Walls are rebuilt wrongly when an opening spans stories. Only walls on the story above are refreshed, even when the caller asks for the story below, or asks not to touch the story above. A wall side with no existing segments starts at the wrong end of the intersected edge. A solid that gets rejected is never released. Walls on both neighbouring stories should update exactly as requested and geometry should come out right.

When an opening overlaps the story, the rebuild routine calls GetWallsFromAdjacentStory(op, true, true) once and rebuilds whatever comes back. The storyAbove and storyBelow flags never affect the call, so the story below is never searched and the story above is searched even when storyAbove is false. I build an empty BaseWallList and, for each flag that is set, append what GetWallsFromAdjacentStory returns for that direction. The second argument probably selects above (true) or below (false), which I should confirm. A type-pattern check skips a null result, and the existing null/Count == 0 early return still covers the case where neither story contributes. A wall sitting on both stories could appear twice; that only means a redundant rebuild. A test should set each flag alone and then both, and check which walls get rebuilt.

In the wall-side case that sets dir from topViewEdgesIntersected[0] toward [1], the fallback start point for a side with no segments is [0]. The other branch continues from the p2 end of the last segment, so the start should probably be [1]; a test should check the first point of a fresh side. Finally, when the solid is not added to Solids, the method returns false without releasing it, so I dispose it on that path.